The nested class in FindADoctorView that builds the quick-search row template is called `bw`. The name says nothing, so anyone reading the constructor or the template code has to work out what it is for. It should carry a name that describes its job.

FindADoctorView nests a private sealed partial class named `bw`. It holds twelve NameScope fields, from `_scope0` to `_scope200`, and a LoadDataTemplate method. The constructor creates one, seeds `_scope0` with the page's name scope, and passes its LoadDataTemplate to BindableLayout.SetItemTemplate for quickSearchItems. The class comment even has to explain "(bw)" in parentheses. That is a sign the name does not carry its own meaning. What it actually does is load the quick-search item template, so I'll call it QuickSearchItemTemplateLoader.

This is a plain rename. Because the class is partial, every part has to change together: the declaration with the scope fields, the declaration with the Methods region, and the constructor's `new bw` call. Otherwise the build either breaks or quietly ends up with two separate classes. The doc comment's mention also needs updating. The class is private and nested, so no outside callers should be affected, though a project-wide search for any other reference to `bw` is still worth doing. No behaviour changes, so a successful build and the quick-search rows still rendering are enough to check.